The hide, injured and boss take-down AI states each keep their own copy of the same countdown: set a duration on entry, subtract time, go back to thinking when it runs out. They should share one timed-state behaviour, so the timing rules cannot drift apart.

Right now AIHideState holds its own _durationLeft. It sets it from AISetting.HideDuration in begin, takes TimeManager.DeltaTime(true) off it in reason, and calls ChangeToAiThinkState once it is zero or below. A zero or negative duration therefore leaves on the first reason tick. AIInjuredState does the same, but it counts in update with the frame's deltaTime. EnemyTakeDownState copies the hide logic with a fixed five seconds and also repeats the animator handling. I want one abstract base to own the field, read the duration on begin through an overridable Duration property, and expose a countdown helper. That way each state still picks where it ticks and which clock it uses.

With that base in place, AIHideState only calls the helper from reason and keeps its pose code. The take-down can derive from the hide state, override Duration and stop the agent before calling base.begin. Tests should check that each state returns to think after its duration, and that a zero duration leaves on the first tick.